The connection-protocol enumeration has several overlapping members for TCP, TCP-and-UDP and Telnet, and the "not available" connection state is spelled several ways in different places. We want one protocol value for a plain TCP connection and a single "unavailable" state used everywhere. Then availability checks and protocol comparisons agree, and the code still builds once the old members are gone.

The protocol enum is dropping TCP, TCPandUDP and Telnet. This utility compares agent.TypeProtocol against KP_Connect.TCP in two places. One is the early return before the Ethernet availability check for MP controllers. The other is the branch that needs a controller with a direct channel. Both have to compare against KP_Connect.TcpConnect, which is also the new default returned by the TypeProtocol getter when the parameter holds no value. Elsewhere the Telnet comparisons move to KP_Connect.Ethernet, so only the TCP cases matter here. The conditions themselves stay the same, including the null-agent guard and the IsControllerWithDirectChannel check.

The other half is availability. When the interface isn't the selected one, this file saves ConnectionAvailability.Absent. The model saves NonAvailable and the ping dialog uses NotAvailable. I'm folding all of these into ConnectionAvailability.Unavailable, so the stored TMPData state means the same thing whatever wrote it. Anything that reads the old values still needs a look. A test should pin down three things. An MP controller with TcpConnect and a direct channel goes down the Ethernet branch. A non-TCP protocol returns early. An unselected interface is recorded as Unavailable with the checkingStart timestamp.